The Cynevex culture import job runs quietly. When it finishes, an administrator cannot tell from the scheduled job's status how many cultures Cynevex returned, how many local language mappings were checked, or how many were dropped. The other import jobs should report the same details. The job should end with a clear, localized summary message giving those counts. It should also load and save settings in the same way as the rest of the connector.

Today ImportCulturesJob fetches languages, gathers their names, and builds a fresh EpiConnectorSettingsRepository twice: once to read the settings, and once more to save them after it removes any LanguageMapping whose CynevexLanguage name is no longer in the list. It never sets Message, so the scheduled job history has nothing useful to show. The sibling jobs are getting the same change. They get the repository from ConnectorSettingsRepositoryFactory.Create(), reuse that single instance for both the read and the save, and format a completion message from TranslationDictionary under the ScheduledJobs domain, passing the fetched count plus u and d.

This job loops by hand instead of calling ScheduledJobManager.RemoveMappingsNotInCynevex. I'll keep the inline loop and add counters next to it. I'll increment u for every mapping I visit and d for every one I remove. Mappings with a null CynevexLanguage still count toward u but are never removed. The message uses the "importCultures/jobCompleted" key with languages.Count, so that key needs a translation entry, probably next to the other jobs' keys. When languages is empty or null, the job still saves nothing and sets no message. A test should check the counts for a mix of kept, removed, and null-language mappings.